Adding a photo to a fundraising page's gallery, from the camera or the gallery picker on Android, sometimes crashes the app or fails in odd ways. This is most likely when the fragment stack holds fragments other than MvxFragment, when a fragment has no view model yet, or when no fundraising page is on screen at all. Picking a photo in those states should never crash. If there is no fundraising page to add to, the photo should be dropped quietly, just as it already is when the signed-in user does not own the page.

Today, both the camera path and the gallery path decode the returned bytes with BitmapFactory.DecodeByteArrayAsync. They then scale the bitmap through FileSystemService and, when imageBinary is not null, look for the fundraising page that is probably on screen. That lookup takes FragmentManager.Fragments and calls Cast<MvxFragment>(). It then picks the last fragment whose ViewModel type is FundraisingViewModel, reads its ViewModel and compares the current user's ConsumerId with FundraisingPage.ConsumerId. Only then does it execute AddImagesToGalleryCommand.

That lookup breaks in several ways. Cast throws InvalidCastException as soon as the manager holds any fragment that is not an MvxFragment, such as a dialog or support fragment. The predicate calls f.ViewModel.GetType() with no null check, so a fragment whose view model is not yet bound throws. LastOrDefault returns null when no fundraising fragment exists, and reading .ViewModel on that null throws NullReferenceException. Even if we got past that, the ownership check reads fundraisingViewModel.FundraisingPage directly, though the code below it already uses fundraisingViewModel? as if null were expected. Each of these paths is reached after awaits, so a failure probably ends up unhandled or in whatever catch surrounds it rather than being dropped quietly.

There is also a threading problem. The decode is awaited with ConfigureAwait(false), so everything after it can resume on a thread-pool thread. That includes touching the FragmentManager and executing a view model command that probably updates bound UI. On Android those need the UI thread. Dropping ConfigureAwait(false) lets the continuation come back on the captured context, so the later fragment and command work runs where it should. The decode itself still runs off the UI thread inside DecodeByteArrayAsync.

For the fix I prefer OfType<MvxFragment>() over Cast, because it filters out foreign fragments instead of throwing on them. I use ViewModel?.GetType() in the predicate and ?.ViewModel after LastOrDefault, so a missing fundraising fragment yields null. I then add fundraisingViewModel != null to the ownership condition before dereferencing FundraisingPage. I could have wrapped the block in try/catch, but that would hide real errors. Null-propagation states the intended rule directly: no fundraising page means no gallery add. The existing `fragments != null` check was already redundant with Cast and stays redundant with OfType, since neither returns null, but it is harmless. FundraisingPage itself could still be null; I leave that as it is, but it deserves a look. The same lookup is copied into both the camera and gallery handlers, so both need the identical change.

Tests should cover these states. A fragment list mixing MvxFragment and non-Mvx fragments must not throw. An MvxFragment with a null ViewModel is skipped. With no FundraisingViewModel present, nothing executes and nothing throws. With a matching owner, AddImagesToGalleryCommand receives a list holding the photo bytes. With a different ConsumerId, it is not called. Where feasible, a test should also check that the command runs on the UI thread after decoding.